In the GuoQing wave scene, the bricks are small cubes in one column straight ahead. Forts that the screen clear leaves facing straight ahead, and that do not sit in the middle, can have their balls miss the column entirely. The wave then stalls. Every fort's fire should meet the bricks.

Wave builds one brick per slot at local x 0. Each brick sits at SlotY with z spaced 3.75 apart, and its scale is a uniform 3.2. The forts re-aim at the nearest brick as each one breaks, but that only helps once they are aiming. After a screen clear, a fort beside the middle can be left pointing straight ahead with aiming stopped, and a 3.2-wide cube at x 0 is not in its line. I could try to force a re-aim after the clear, but that depends on the fort's state, and the scene itself should be robust to it. So I am widening each brick to 33 along x, keeping 3.2 in y and z. That turns the column into rows running from wall to wall. Whatever way the forts face, their balls meet the first row, and the next row lies across the line after it breaks.

The scale width of 33 probably needs to match the play area's walls, and I still need to check that. The health text stays a child of the brick at local (0, 0.6, 0). It inherits the wider x scale, so its look should be checked. The doc comment needs rewriting to describe rows rather than a column. A test should have the wave's forts set beside the middle with aiming stopped and facing forward, and confirm the eight bricks are cleared and the pop shows.